In the completion-unit table, picking a row fills the text fields but leaves the hidden code labels for unit address and unit nature as they were. When several units share codes, a unit can therefore be saved without its codes, or with another row's codes. Selecting a row should load its codes, and an empty grid should clear them.

When a row is selected, the handler copies grid cells 0 through 11 into the text boxes, ending with txtContribute at cell 11. It never touches lblCompanyAddressCode or lblCompanyNatureCode. Those labels keep whatever code was last picked from the code tree, so saving writes stale or empty codes into the Word table. I am fairly sure the grid carries those codes in cells 12 and 13. I need to confirm that order in the code that fills the grid, because a wrong index silently swaps address and nature codes.

The fix is to restore both labels from cells 12 and 13 alongside the other fields. The empty-grid branch blanks every field, so it should blank the two labels too. Otherwise a leftover code survives into the next new unit. A test should add two units with the same address and nature codes, save, and check that each unit's table holds "11" and "1" in the code cells.